The sample walkthrough stops after the battery-event job, so nothing shows a delegate handed to the host and later called back by it. It should demonstrate SignalNotifier.AttachToEvent. That means showing that the handler runs on its own signal, ignores other signals, and stops after Terminate.

The walkthrough currently ends with the battery job. It subscribes to PowerManager.BatteryStatusChanged, drives Host.Battery.SetState, removes the handler, and prints how many times the handler ran plus RemainingChargePercent. Event subscription is covered that way. The other direction is not: a delegate passed straight into a factory call, which the host keeps and invokes later. I'm adding "Job 11" in the same style. It attaches a lambda to "jobs-ready", calls Enable, and sets "jobs-ready" once. It sets "jobs-other" to show that an unrelated signal doesn't reach the handler. Then it calls Terminate and sets "jobs-ready" again.

The handler counts its calls and prints timedOut and whether sender is null. That lets the output show the host passing the notifier back as sender, not null. The tests should pin this down. The job test asserts a non-null sender, false timedOut, and exactly one call. One rule test checks that a short timeout with no signal calls the handler with timedOut true. Another checks that Enable after Terminate throws InvalidOperationException.